In the startup network diagnostics logging, the per-interface IPv4 properties sit in a variable named `pr`. That name says nothing about what it holds, so the loop is harder to read and maintain. The variable should get a descriptive name, and the logged output must stay exactly the same.

The loop walks the network interfaces and adds a header line for each one to `infos`. It then calls `NetworkTools.GetIPv4PropFromInterface(ni)` and stores the result in `pr`. If that result is null, it logs "skipped since not IPv4" and continues. Otherwise, further down, it formats Index, the two automatic private addressing flags and IsDhcpEnabled from `pr`. A reader has to trace back to the call to learn what `pr` is, and that is the whole problem. Nothing here is broken in behaviour.

I'll rename it to `ipv4Properties` at the declaration, the null check and the format arguments. I'm not adding a comment instead, because the name is read where the value is used. The rename stays local to this method, so no other files need touching. The format string and argument order stay the same, so the log text should come out identical. A test, if any, would only need to confirm that the logged lines for an IPv4 interface and for a non-IPv4 interface are unchanged.